Completed orders currently drop out of a customer's balance. Their totals are not counted as due, so an unpaid completed order looks settled, and a paid one looks like the customer has credit. Finished work should still count as owed until it is paid.

Today `CustomerBalance.CountsAsDue` accepts only Offer, Confirmed and InProduction, and the `Due` doc comment says the same. Once an order is marked Completed, its total stops being counted as due, while its payments presumably still count as paid. A fully paid completed order therefore shows up as credit in its currency, and an unpaid one vanishes from what the customer owes. The fix is to add Completed to the statuses that count as due and update the `Due` comment to match. Drafts and cancelled orders stay excluded, and a cancelled order's payments still show as paid against nothing due.

The order detail view treats a completed order as the refund case and defaults to a negative amount. That now contradicts the balance, so its comment and check should move to Cancelled, and `PaymentBalance.IsDebt` probably needs checking for Completed too. Tests should cover several things. A completed GEL order should add to the GEL due. A fully paid completed EUR order should give its own line with a zero balance. The line count should go from two to three. An unpaid completed order should count as debt.